The VXL engine driver no longer builds against the current Kernel library. It still uses Kernel enum members for engine event kinds, tag event kinds and tag value types that the library apparently no longer provides under those names. It should build again with the same behaviour, so the driver can ship alongside the rest of the suite.

Three places in this class break the build. The DBR update event is created with EngEventType.ShowTagReadUpdate and TagEventType.DbrUpdate. Both the value conversion switch and the modification check branch on EnumTagType.Real. The sibling write code has the same problem with Int, Bool and Undefined, which probably map to Integer, Boolean and None. I want to move to the library's current names and not add aliases or casts to integer values, because casts would hide any later reordering of the enums. For the event, I plan to use EngEventType.Simple and TagEventType.Asynchronous. I still need to confirm that the engine dispatches these to the same DBR update listeners, since the old names pointed at a dedicated path.

In the Float branch, the comparison against m_oOldValue still goes through ValueReal and Convert.ToDouble, so only the case label changes. A test should check three things: a float tag is flagged modified when its value differs from the default old value, the conversion switch picks the Float branch, and a DBR update event still reaches subscribers with its Info set to the args and Id 0.